The helper that combines a list of GUIDs into one deterministic GUID stores its SHA256 hasher in a local named md5. The name is misleading to anyone reading or auditing the code. Rename it so it matches the algorithm, with no change to the GUIDs produced.

The method sorts the GUIDs by their "N" string form, appends them to a StringBuilder, encodes the result as UTF-8, and hashes it with an instance from SHA256.Create(). It then takes the first 16 bytes of the hash to build a new GUID. The local holding that instance is called md5, probably a leftover from an earlier choice of algorithm. A reader skimming the code could easily think MD5 is still in use and raise a needless concern.

The fix is only a rename to sha256, at the declaration and at the single ComputeHash call. I am not changing the hashing, the encoding or the truncation, because stored or shared combined GUIDs must stay identical. Nothing outside the method refers to this local. A test should pin a fixed input list to its known output GUID and confirm it does not change, along with the existing order-independence and duplicate-sensitivity behaviour.